In the Snake game, paying coins to revive after dying does not fully bring play back. After the coins are taken, the confirmation tip stays on screen over the game when it should close. A coin revive needs to leave a clear play screen with the score kept.

In Snake_ButtonRelive, both coin-payment branches check that CoinEntity.Instance.coin covers ReliveData.reliveCoin * ReliveData.reliveTime. When it does, they call CoinSystem.instance.SubCoin and then SetActive(true) on GameMgrSnake.Instance.tipUI before calling Relive(). That turns the tip dialog on at the moment the player has just confirmed, so it never goes away. The intent is plainly to dismiss it. The fix is to deactivate it in both branches. The else branches, for when coins fall short, stay as they are.

A test should die with some score, pay to revive and confirm on the tip. It should then check that the tip and the play-again panel are gone, that the coin balance dropped by the cost, and that the game is no longer over with score and segments kept. A second death should show the higher price. Elsewhere, the player's block-collision reference is probably stale after game over and needs clearing so a revived snake is not stuck on the old block.